In TownLabManager, the code that reads the selected job and the code that rolls lab results are harder to read than they need to be. The job lookup goes through a throwaway temporary. The dice seed is held in a cryptic two-letter variable. Please tidy both spots. Behaviour must not change: the same job is selected, and the same seed produces the same lab results.

The job getter takes the job master list from Masters.GetAll("job"), skips ahead by DDJobs.value, takes FirstOrDefault into a local named ret, and then returns that local. The temporary adds nothing, so I'll return the expression directly. In LabResultState the value from UserData.GetDiceFreeValue("LabDice") is cast to int and stored in SD, which then seeds System.Random. The nearby comment already calls it a stored seed, so naming the variable seed makes the code agree with the comment. I'm keeping the local rather than inlining it into the Random constructor, because having it named helps when debugging repeatable rolls.

Both edits are purely cosmetic. The cast, the seed source, and the Skip/FirstOrDefault index semantics all stay as they are. The out-of-range dropdown case still yields null. Nothing outside these two methods refers to these locals, so nothing else needs to change. If there is a test, it should confirm that a fixed LabDice value still gives identical results and that the chosen job matches the dropdown index.